The 未来临今 skill's production loop uses an unclear loop variable name, `i2`, which suggests a clash with the attack loop before it that does not exist. The code should read plainly, consistent with the naming cleanup across the other skills, with no change in behaviour.

Inside the skill's callback there are two loops one after the other. The first loop uses `i`: it calls `C_Server.oneAttack` and shows the "未来临今:攻击一次" text. The second loop runs `i2` from 0 to 5. For each index it casts `C_Date.Buildings[i2]` to int, and when that value is greater than zero it calls `C_pan_ZiYuan.toProduceZiYuan` with the index and the count. In C#, a for-loop variable is scoped to its own loop, so the second loop can reuse `i`. The `i2` name only hints at a conflict that isn't there. I'll use `i` rather than a longer descriptive name, because the same index is passed both as the building slot and as the resource kind, and `i` matches the loop just above it.

The one catch is that C# does not allow a local to shadow one from an enclosing scope. I still need to confirm that nothing enclosing the lambda declares `i`. The logic itself stays the same. A test should check that for each index from 0 to 5 with a positive building count, production is called once with that index and that count, that slots with a zero or negative count are skipped, and that the attack loop runs exactly as before.